The Claude client always posts to a hardcoded Anthropic messages address, so a deployment cannot send requests through a proxy or gateway without a rebuild. The endpoint should come from the program's settings file and fall back to the standard address when it is not set. API error logging should also move to the renamed log helper.

Right now ClaudeService builds its HttpRequestMessage with the Anthropic messages address written straight into the call. The only way to change it is to edit the code. A settings class that reads the Anthropic section of appsettings.json is taking shape next to this. It holds an Endpoint value that defaults to the standard address, and it keeps that default when the setting is missing or blank. So the request only needs to read AppConfig.AnthropicEndpoint. I don't want a second override or a constructor parameter here, because there should be one source for the setting. I also don't want to check for blanks again in this service, since Load already handles that.

The logging helpers are being renamed everywhere from CalrirenLog to MoaLog. The non-success branch here has to follow, and the message text and the 200-character truncation stay as they are. I probably still need to confirm that Load runs at startup before the first request. A test should check two things: that a missing or blank Endpoint leaves the default in place, and that a custom value is the one the request actually uses.